The key-counting code for the difficulty unlocks keeps its state in two fields called `itemp` and `stemp`. Nothing in those names says what they hold, so the counting logic and its comments are hard to follow. One holds the upper bound of the key range and the other holds the difficulty read from PlayerPrefs. I'd like both renamed so they describe what they hold, with the explanatory comments updated to match. Counting and unlock behavior must stay exactly as it is today. This is a readability cleanup only.

The counting method reads PlayerPrefs "Difficulty" into `stemp`. On "easy" it returns at once. On "normal" it counts how many of CurrentKey1 up to `itemp - 1` equal 3, with `itemp` starting at 7. On "hard" it raises `itemp` by 6 when it is still 7 or less, then counts CurrentKey7 up to `itemp - 1`. `ReCheckMan` loops from 1 while below `itemp + 6`, so the range it covers depends on whether a hard check has already run. `itemp` is really the exclusive limit of the key range, and `stemp` is simply the difficulty string. Their names hide both facts, and the comments have to keep saying things like "itemp is 7" to make sense.

I'll rename them to `keyLimit` and `difficulty` and fix the comments that refer to them, including the summary on `ReCheckMan`. `itemp` is marked private and `stemp` carries no access modifier, so in C# both are private to the class. Every use should therefore sit in this file, but I'll still search the whole class for any remaining uses. I considered turning `difficulty` into a local in the counting method, since it is assigned right before it is compared. I'm keeping it as a field for now, because it probably needs checking whether anything else in the class reads it, and this pass should stay a pure rename.

Nothing about control flow changes. That includes the one-time growth of the limit to 13 and the `ReCheckMan` loop reaching further after a hard check. That last behavior looks questionable and deserves its own look, but it is outside this change. A test should pin down the current counts: for "normal" and "hard" with known CurrentKey values, and for `ReCheckMan` both before and after a hard check. The results must be identical before and after the rename.